In the customer export view, clicking "transfer" before any customers have been fetched does not simply do nothing; the handler goes on to collect records from a grid that has no data yet. The view also cannot be created without constructor arguments, which the WinForms designer and lightweight setups need. The file also carries a pile of unused namespace imports. Transfer with an empty grid should be a harmless no-op.

Right now buttonKundenUebertragen_Click goes straight into building the list of NiToKunde objects from the rows behind dgvDaten. If the user has not run the fetch yet, or the fetch has not delivered anything, DataSource is still null, and the code that collects the record objects probably throws. buttonKundenAbfragen_Click drops the old rows before a new fetch, so there is also a window in which the grid is empty. The simplest correct behaviour is an early return when dgvDaten.DataSource is null. I considered disabling the button until data arrives, but that needs state tracking across the asynchronous fetch. A guard at the point of use covers every path into the handler.

The view has only the constructor that wires things up and sets dgvDaten.VorgangInstanz to "Kundenexport". I am adding a parameterless constructor that chains to base() and calls InitializeComponent, so the designer can instantiate the view. Because it skips the rest of the setup, VorgangInstanz stays unset on that path, so it is only for design-time or bare construction. I am also pruning imports such as Persistenz.Daten, Common.Schluessel, Interaktion, Structs, the Buttons and DataGridView namespaces and the two Export namespaces, since nothing in the file uses them. The sibling update view and the two model files get the same cleanup. A test should fetch customers, transfer a subset, and check the written target file. Transferring before any fetch should neither throw nor write anything.